The shared static list that tracks every cache for periodic expiry cleanup is read and changed from several places without coordination. A cache can be constructed on one thread while a cleanup pass or garbage-collected-entry removal runs on another. That can corrupt the list or throw during iteration. Registration, pruning and cleanup should be safe to run concurrently without losing or crashing on cache references.

Right now `cachesToCleanup` is a static list of `WeakReference` that three paths touch with no locking. The `BaseCache` constructor adds to it, and its comment says outright that the list is not locked. `RemoveGarbageCollectedCaches` builds a set from `GetReferencesToRemove` and removes those entries. `CleanupCaches` walks the list by index and calls `RemoveExpiredItems` on each live cache. If the list is mutated during the index loop, entries can be skipped or the index can run past the end. Concurrent `Add`/`Remove` on a `List` can also corrupt its internal state.

I'll lock on `cachesToCleanup` itself in all three places. In the removal path, the lock has to cover both computing the references and removing them, so the set stays consistent. In `CleanupCaches` I don't want to hold the lock while `RemoveExpiredItems` runs, because that work could be slow and would block cache construction. So I'll copy the list into an array under the lock and iterate the copy outside it. A cache collected after the snapshot just resolves to null through `GetCache`, which the loop already skips. A test should construct caches on many threads while cleanup and pruning run, and assert that nothing throws and no live cache is lost.